FormMain's field names are misleading. `pngfiles_` also holds .jpg, .tiff and .bmp files from a dropped folder. `moviefiles_` holds a single movie path. Anyone reading or testing the form is led to wrong assumptions, so the names should say what the fields actually hold.

FormMain keeps the dropped input in two fields. `pngfiles_` is a `List<string>` that the folder handler fills with any file ending in .png, .jpg, .tiff or .bmp. `moviefiles_` is a single `string` set by `handleMovieFile`. Both names are wrong: one suggests PNG only, the other suggests a collection. I'm renaming them to `imagefiles_` and `moviefile_`. Only the names change; types and behaviour stay as they are. That includes the precedence rule in the start path, where images win over a movie, and the resets in the constructor, the folder drop, `handleMovieFile` and `ExitConvert`.

The test reads these private fields by name through reflection, so the compiler won't catch stale strings there. A missed rename would make the lookup miss, so every string naming these fields in the drag-drop test has to change with the field declarations. The test should keep pinning down the same things as before. A folder drop yields the sorted image list and enables Start. A movie drop stores the path and nulls the image list. A later folder drop clears the movie.